NodeFollowerSO spells out System.Collections.Generic.List<NodeV4> in full every time it reads or writes the "path" entry in the brain's memory. That is noisy and hard to read. I want the list type written briefly and consistently, with no change to how paths are requested, stored, cleared or followed.

Right now RequestPath passes PathRequestManager a callback that stores the result with brain.Memorize under "path". FollowPath reads it back with brain.Remember. When it clears the path, it memorizes the emptied list again and resets "nextIndex" to 0. Every one of those calls names the generic type as System.Collections.Generic.List<NodeV4>. The file's only using directive is UnityEngine, so the full name is simply what was needed to compile. Nothing is broken here; it is a readability cleanup. It matches the renaming of rng1 and rng2 in GA.Mutate, which is being done at the same time.

I'll add a using for System.Collections.Generic and shorten every occurrence to List<NodeV4>. An alias would also work, but a plain using is the conventional form in C#. I need to check that no other type called List is reachable through the file's usings, or the name could become ambiguous. The "path" key and the type stored under it don't change, so anything else that reads "path" should still get the same List<NodeV4>. No behavioural test is needed. It is enough that the project compiles and path following behaves as before.